When a shuffle moves a free tile two columns beside the tile it frees, the tile lands off the board's grid: its spacing and offset differ from where tiles are placed at level start. Shuffled tiles should line up exactly with normal placement.

The shuffle path repositions m1 next to m2 with what the comment calls the initLevel formula. But it hard-codes the gaps 15, 18, 7 and 12 instead of using the constants, and it leaves out the half-width and half-height centering. So the moved tile drifts from the grid whenever those constants differ from the literals, and it is always shifted by the centering amount. I'll use GAP_X, GAP_Y, OFFSET_X and OFFSET_Y and subtract getWidth()/2 and getHeight()/2, so the two formulas can't diverge again. Probably I should also pull the shared formula into one place, but initLevel still needs a look first.

Where canUpdateScale is set after the board is rebuilt, I'll also reset update_scale_time to 0, so the scale update starts fresh after a shuffle rather than carrying over an old timer value. The test should build a tiny level where one tile gets moved to x == 3 on layer 1, beside a tile at x == 1. It should check that the horizontal distance equals the tile width minus the real X gap (two half-steps) and that the Y positions match.